Several parameters and locals in the fight code carry an "m" prefix, which by our convention marks member fields. In ChaEntity's event raisers, `mTag` and `mCaba` look like fields but are plain arguments, which misleads readers. Rename them to the usual unprefixed style without changing behaviour, in line with the same cleanup being done elsewhere in the fight code.

In the events region, RaiseHpChangedEvent takes `mTag` and Raise_TriggerCabala takes `mCaba`. Both values are captured by the lambda passed to Loom.DispatchToMainThread and forwarded to HpChangedEvent and TriggerCabalaEvent. Elsewhere the "m" prefix marks fields such as mCabalaRef and mRemainSpeedTime, so a reader could take these arguments for state on the entity. I am renaming them to `tag` and `caba`. The lambda keeps capturing the same argument, so dispatch timing and the null checks on the events do not change.

C# callers could bind these by name, for example `mTag:` or `mCaba:`, and those calls would stop compiling, so I should search for named-argument uses. The same cleanup touches InitializeOp's constructor parameter `mIsReconnect`, which carries the same named-argument risk, and the `mSpeedConf` locals in ChaCabala_Speed. This is a pure rename, so there is no new behaviour to test. A clean build, plus the existing checks that HP-change and cabala-trigger events still fire with the same values, is enough.